Three world behaviours have no regression coverage in the world-job tests. When the player cancels or skips the coronation event, the king should still end up crowned. On pay day, each adult's job points should be turned into money. At dinner, the talk lines should come from the dinner message file and change with the date. Each of these can break quietly and leave the save in a bad state or show the wrong text. I want tests that pin all three down.

The suite already builds small worlds with makeWorld and date and drives the schedule and message systems directly, so I can add these cases in the same style. No production code needs to change. For the coronation I set KingData.KingId to one of the generated humans on day 1, in the morning at the second koku. I then assert that EventCheck.CheckEnvironment for ScheduleSystem.EventLabel.Coronation is enabled and placed in area_thrones. Next I run ScheduleSystem.Check and confirm it reports IsSkipTimeEvent while IsCoronation is still false. Finally I send "closeCancelEventClick" and expect IsCoronation to be true. The key point is that the skip path, not only the played-through path, marks the coronation as done. Otherwise the event would probably fire again.

For pay day I use day 29 in the evening at the fourth koku. I give two people 1000 and 500 job points and leave the third with none. I pin the value returned by Companys.CalcPayroll and each person's Money: 1200 and 600, which is 1.2 times their points. The expected return is 1200, which is not the sum of both balances. Before I fix that number I need to check what CalcPayroll actually returns. The person with no points should also be looked at, to see whether they count as an adult.

For dinner I build a DinnerMessage on an EventData at area_fountain_1_1_1 and convert "$(Talk)$". On day 2 the line must be one of the two general dinner lines. On day 7 it must be the harvest line. This shows that the text comes from the dinner file and depends on the date. I also create a fresh DinnerMessage after changing Today, so no cached state can leak from the first call into the second.